Game scripts run with a fixed set of preloaded imports. Today that set lacks `BMissionCard` from the score views and the single `StatSource` type from Stats. Script authors need both to work with mission cards and individual stat sources, without adding their own imports.

GameSetupService builds a Python-style import preamble that it gives to scripts. It already pulls in `Score`, `ScoreKind` and `ScoreRanks` from `Slipways.Main.Empires.Scores`. From `Slipways.Main.Stats` it takes only `StatSources` and `CampaignStatSources`. Any script that names `BMissionCard` or `StatSource` therefore fails to resolve. The simplest fix is to widen the existing preamble. I add a separate import line from `Slipways.Main.Empires.Scores.Views`, right after the Scores line. I also extend the Stats line so the single `StatSource` sits next to the plural `StatSources`. Each script could import these itself, but that spreads the burden to every script.

Another file carries the same import list at top level, and it has to get the identical two edits, or the two script environments will drift apart. `StatSource` and `StatSources` are distinct names, so nothing should shadow anything. I still need to confirm that importing the Views module at script setup causes no load-order trouble. A test should run a script in each context that references both names and check they resolve.